The percentage-discount screen loses its single percentage value. The value is saved, but when the screen opens again the field always starts at zero. The other settings on the screen do come back. The single percentage should be restored from the INI the same way, so users don't have to re-enter it each time.

Right now schreibeINI writes uneProz's value under the key "Prozentwert", and its own doc comment admits that leseINI never reads that key back. leseINI does restore the selected tab, the Menge1/Prozentwert1 pairs and so on, all through MiroRoNET.GetIni with a default of "0". The only thing missing is the read for the single value. The fix is one line in leseINI that sets uneProz.Value from System.Convert.ToDouble of GetIni(strSektion, "Prozentwert", "0", strIniDatei). It should sit next to the other percentage reads and use the same "0" default, so a missing key still gives zero. I'm keeping the key name the write side already uses rather than renaming it, so existing INI files keep working. I also need to fix the summary comment on schreibeINI, since it will no longer be true.

A test should set uneProz to 15 and close the form with btnAbbrechen. It should then check that HISGUT.INI contains "Prozentwert=15", reopen the form, and assert that uneProz reads 15.0 again.